The radar sits near the top of the screen at an offset built from screen-percentage constants, and its enemy blips are not centred vertically on their positions. Move the radar to the bottom-left corner, and centre every blip on the radar's middle at any resolution.

Today `OnGUI` places the background at `mapWidth/2 - 0.0208333333f*Screen.width` horizontally and `0.0208333333f*Screen.height` vertically. Each blip's rect is built from different terms. For x it uses `mapWidth`, the same 0.0208 offset and a half-blip shift. For y it uses `mapHeight/2 + sinTemp`, with no half-blip shift. Horizontally the blip lands on the background's middle only because those constants happen to cancel. Vertically the blip's top-left corner, not its centre, sits near the middle. So at the tested resolution the blip sits slightly high, and moving the radar means editing several unrelated expressions.

I will derive everything from one centre point. The background becomes the centre minus half its width and height. Each blip becomes the centre plus `cosTemp`/`sinTemp`, minus half the blip size (`0.0104166666f*Screen.width`) on both axes. The centre itself then decides the corner, here bottom-left. The radar tests need new expected rects for the background and both blips. They should pin the corner placement and check that a blip's centre equals the map centre plus its rotated offset.